Block IDs are compared against bare magic numbers such as 2048, 2049, 1024 and 0x6001 throughout the code. Nobody can tell what each number means, and the same value can drift between files. The checks should name the instruction they test, and behaviour must stay the same.

In the repeat picture box, initializeForInsertionProcessing and the icon selection branch on nBlockID equal to 2048 or 2049. For 2048 the code calls Initialize, and for 2049 it also sets fDisable. The icon code picks RepeatIconImages[0] or [1]. Elsewhere the same numbers come back: the code generator opens a loop on 2048 and flags the closing row on 2049. Sensor blocks use 1024 and 1025, and the action dialog uses 0x101 and 0x107. The doc comment still says "ID 2049", which tells a reader nothing.

I'll replace each literal with a cast from the InstructionID enum. The cast keeps nBlockID an int and leaves every comparison value as it is. Retyping the field would spread much further. The enum values must match the old numbers exactly: RepStart is 2048, RepTime is 2049, SensorUnit is 1024, and so on. A test should check those values and that inserting a RepTime block still leaves it disabled.